In the form tests, the helper that creates drive folders and opens the form stores the new form in a field and also returns it. Callers ignore the return value, so the helper says two things at once. It should only set up and show the form, which tests then reach through the shared field.

StartForm creates one directory per label under the temporary drives folder and points COCKPIT_DRIVES at that folder. It then builds a new Form1, assigns it to the class-level form field, shows it, and returns that same instance. Other helpers such as CheckDrive already work from the form field, invoking check_drive by reflection on it. The return value therefore adds nothing, and it suggests a second way to hold the form that could drift from the field if a test kept a local copy.

I'll turn StartForm into a Sub that only fills the field and shows the form. The other choice, returning the form and dropping the field, would mean threading the form through every helper, which is more churn for no gain. Any call site that uses the result, for example by assigning it or calling a method on it, still needs a look and must switch to the field. The test behavior itself should not change. The existing tests compiling and passing is enough to confirm that.